The workspace module's iteration feedbacks are wrong for any iteration above 65535. When the server answers a current-iteration or requested-iteration query, SHOW_CURRENT_ITERATION_HIGH_FB / LOW_FB and SHOW_ASKED_ITERATION_HIGH_FB / LOW_FB should hold the 32-bit value split as HIGH × 65536 + LOW. That is the same split used when a panel sets an iteration through the HIGH and LOW inputs. Today a reply of 65541 shows as 0 and 5 instead of 1 and 5, so panels show the wrong iteration and cannot round-trip it.

In TRAITE_RX, once the "WKcit" or "WKpit" prefix is stripped, the reply string is run through Functions.Atol. The result is cast to ushort, and Functions.High and Functions.Low are then applied to that ushort. There are two faults. The ushort cast throws away everything above bit 15. High and Low then split what is left into its high and low bytes, not into 16-bit words. For 65541 the cast leaves 5, so HIGH_FB gets 0 and LOW_FB gets 5. For something like 300, HIGH_FB gets 1 and LOW_FB gets 44, which is not the intended encoding at all. The nearby comment only says the values come "from the numeric value", which hides both problems.

The fix is to keep the full 32-bit value by casting to uint, and to take Functions.HighWord and Functions.LowWord of it, each cast back to ushort for the analog output. I could try to keep the current cast and pull the high part out some other way. But the truncation happens before anything can see the upper bits, so the cast has to change, and the word helpers say exactly what is meant. I also rewrite the comment to state the HIGH × 65536 + LOW convention. The requested-iteration branch gets the identical treatment so both paths agree. While I'm in the file, the CrestronIO using directive looks unused and can go, though I'll check that nothing in the file still needs it.

The edge cases are simple. The "0" reply for "no current iteration" still sets both words to 0. Only the text feedback CURRENT_ITERATION_FB is special-cased, and that part stays as it is. The text feedbacks keep being the reply minus CR LF. Replies at or below 65535 give HIGH 0 and LOW equal to the value, matching the old LOW only when the value fits in a byte. Values beyond the 32-bit range are probably not sent by the server, and I'm not adding handling for them here.

A test should send "WKcit65541" and expect SHOW_CURRENT_ITERATION_HIGH_FB 1 and LOW_FB 5, with the text "65541". It should also send "WKpit42" and expect SHOW_ASKED_ITERATION_HIGH_FB 0 and LOW_FB 42. The outbound side should be pinned too: setting HIGH 1 and LOW 5 and loading should send "65541WKpit", so the convention is shown to match in both directions.